The folder-view chooser no longer compiles. The "Show My Folders" and "Show My Proxy Folders" choices return enum members of accPBLoadTreeviewFolders_Enum that the tree view no longer defines. Each choice should still load its matching folder set so the folder dropdown works again.

The function switches on mainform.cboFolders.Text and maps each caption to a member of AccPBTreeView2.accPBLoadTreeviewFolders_Enum. Two of those members, accPBLoadTreeviewFolders_My and accPBLoadTreeviewFolders_Proxy, no longer exist in the enum. Its members now carry the fuller names accPBLoadTreeviewFolders_MyPhoneBook and accPBLoadTreeviewFolders_ProxyPhoneBook. Other callers are moving off Default and accPBLoadTreeviewFolders_ForOptions onto accPBLoadTreeviewFolders_All in the same sweep. The fix is to point the two cases at the renamed members. The captions and the AllContacts branch stay as they are.

I'd rather not add aliases back into the enum. That would keep two names for one value and hide any caller that still uses the stale name. I should still search the project for other uses of the old member names. A test should check that each combo caption maps to the intended member, especially the My and Proxy captions, so they don't get swapped.